The dynamic input creator no longer builds against the current domain and units libraries. In the spots that read the active scenario's calculation options (grate flow, combination inlet grade and sag, gutter cross slope for side flow), the values that come back are not accepted where a scenario or calculation options object is expected. The flow unit used for the inlet rating curve has also been renamed. Please bring this code in line with the updated APIs so it compiles again. Behaviour must not change: the same options are read, and the curve flows are still in cubic feet per second.

Four option setters share one pattern. When their "already set" flag is false (m_IsGrateFlowOptionSet, m_IsCombInletGradeOptionSet, m_IsCombInletSagOptionSet, and the gutter cross slope one), each looks up the active scenario with ScenarioManager.Element(ActiveScenarioID). It then asks CalculationOptionsManager for the engine's options record by the ID the scenario gives, and reads a named field from it, such as "GVFEngine_NeglectSideFlow" or "ActiveCombinationInletSag". Today both results are assigned straight to IScenario and ICalculationOptions variables.

Those assignments now fail to compile. The most likely reason is that the managers' Element methods return a more general element type than before, so the implicit conversion is gone. The rating-curve routine has a separate problem. It sets WorkingUnitIndex on the "HydologicRatingCurveListItem_InletCapture" and "HydologicRatingCurveListItem_TotalInletInflow" fields to UnitIndex.FlowEnglish, and that member no longer exists. Related code shows the same shift: Length2 and Elev_Local become Feet, Volume becomes CubicFeet, ComparisonOperator.Equals becomes EqualTo, and DomainElementManager now takes an int. So the unit indexes have moved to names that state the physical unit.

For the options lookups I'll add explicit casts to Syrofen.Domain.IScenario and Syrofen.Domain.ICalculationOptions. I'm writing the names fully qualified, probably because a bare IScenario might be ambiguous if another namespace in scope has a type with that name. Spelling out the namespace removes that doubt at no cost. I considered using "as" with a null check, but the old code had no null handling, and a failed cast would mean the scenario data is broken. A direct cast fails loudly at that point instead of causing a null dereference further down, which is the better outcome here. I'm also not adding a shared helper for these four near-identical blocks. That would be a refactor, and this is a build fix.

For the units, FlowEnglish was the English flow unit, which for this curve means cubic feet per second. The engine expects that unit, so CubicFeetPerSecond is the one-to-one replacement. Choosing any other flow index would silently rescale the captured and total flows. The code after the unit setting, which pairs captured and total values by row index, does not change.

The other call sites of these APIs need the same treatment: the filter operators, the inflow list field casts, the int-typed DomainElementManager calls, and the Feet/CubicFeet unit indexes in the validation and LAD writers. Some of those are in files I'm updating at the same time. Any remaining FlowEnglish, Length2, Volume or Elev_Local uses elsewhere in the project still need a search. The other files also switch some unit indexes that were not plainly feet (Length2, Elev_Local) to Feet, and whether that was the old meaning there is worth a look. It doesn't affect this file.

A test should confirm that, for a model whose active scenario has known engine options, each setter reads the expected value of its named field, and that the relevant flag then stops it from being read again. For the rating curve, a curve stored in another flow unit should come back with capture and total values converted to cubic feet per second, identical to what the engine input got before the rename. An input file generated before and after this change should be byte-identical.